The track validation and conversion code still uses the edit-state flag names that the rest of the application is moving away from. The user and group modules, and the user editing screen, are switching to one shared vocabulary for edit states, but this module still sets and tests the old track-specific names. I want the track code on the same vocabulary, with exactly the same behaviour as today. Every track entry should keep its state whether it is new, untouched, edited, in error or a duplicate, so one naming scheme covers users, groups and tracks alike.

This module uses the edit flag in a few places. When Define.Validater.Execute rejects a track's limit settings, the track gets ERROR_STATUS. It gets the same flag when the password agreement check fails. IsDuplicate gets its own ERR_DUPLICATE, so duplicates stay distinct from limit and password failures. The initialization loop resets and checks only the entries flagged ENTRY. After a row passes Validator, it becomes ENTRY if its index is past the end of objOriginalTrackCollection, UN_TOUCH if it Equals the original at the same index, and EDIT_END otherwise. The Ph9 conversion and the objFromData loop also mark each entry ENTRY.

The problem is naming. The surrounding modules are moving to one shared set of names: OnError, OnErrorDuplicate, Appended, Registered and Modified. The user validator is replacing EError, EDuplicate and ENew, and the user edit form is replacing Inserted, Original, Updated and UpdatedWithError. If this file keeps its old names, it either stops compiling against the consolidated enum or keeps a second vocabulary alive. So I map each flag by meaning, not by spelling. Both general error cases become OnError. The duplicate case becomes OnErrorDuplicate. A new or converted entry becomes Appended. A row equal to its original becomes Registered, and a changed row becomes Modified.

I could keep the old names as aliases in the enum and leave this file alone. The code itself hints at why that is worse. The user form already treats an added entry as "past the baseline count" and an unchanged entry as "equal to the original", which is the same rule this file uses. Two names for one state would invite comparisons that miss, since a check written against one alias reads oddly next to code written against the other. One name per state is clearer. This module references the enum as Common.CEnumDefine.EEditFlag, while other files use the DataObjectV401-qualified path. I still need to confirm that both resolve to the same enum. If they don't, the renamed members have to exist on this one too.

The main edge case is the error/duplicate split. It has to survive: limit and password failures share OnError, and duplicates must not fall into it. Another risk is the numeric value behind each member. If the flag is ever saved, compared as an integer, or exchanged with device data, then Appended, Registered and Modified must carry the same values that ENTRY, UN_TOUCH and EDIT_END did. I need to look at the enum definition and anything that serializes it before I rely on that. Rows that fail Validator keep whatever error flag Validator set. That flow is untouched; only the names change.

Other code needs attention as well. Any remaining comparison against the old track names elsewhere, such as list rendering or save logic that filters on the flag, has to move too, or it will fail to compile or silently stop matching. Several comments here still say ENTRY, UN_TOUCH, EDIT_END and ERROR_STATUS. Those are worth updating so the prose matches the code.

A test should pin down the state transitions. A track that fails the limit check or the password agreement ends up OnError. A duplicate name, or a duplicate password in password mode, ends up OnErrorDuplicate rather than OnError. A valid row past the original count is Appended, a valid row equal to its original is Registered, and a valid changed row is Modified. Every Ph9-converted entry and every objFromData entry comes out Appended, and only Appended entries are reset and validated in the initialization loop.